The PDF report's header and footer settings do not work yet. Opening the header/footer dialog from the create-PDF dialog fails, because the settings cannot be copied for editing. The six header and footer parts are never saved to or loaded from the application settings, so choices are lost between runs. The report also cannot tell whether any part uses a user graphic. I want editing to work on a copy that is kept only when the dialog is confirmed, the parts to be stored under a given section and key prefix, and a way to ask whether a graphic is in use.

Right now HeaderFooterSettingsClass has its Header and Footer lines, but WithGraphic, DeepCopy, ReadFromApplicationSettings and WriteToApplicationSettings all throw NotImplementedException with the shared Issue text. The create-PDF dialog calls DeepCopy before it opens HeaderFooterDialog, so that button fails straight away. The create-PDF job also needs these settings before it can draw header and footer on each page.

There are six parts, each with a PartType, a UserGraphic and a UserText. Writing out eighteen reads, eighteen writes and six copy blocks by hand would invite slips. So I'm adding a Parts property that returns Header.Left, Header.Middle, Header.Right, then Footer.Left, Footer.Middle, Footer.Right. A static PartNames array holds the ini key for each part in the same order. Each call to Parts builds a new array, but it holds the live part objects, so assigning through it changes the settings. It also follows a replaced Header or Footer line. The Issue constant is no longer used, so it goes.

WithGraphic becomes an Array.Exists check for HeaderFooterPartTypeEnum.UserGraphic. DeepCopy builds a fresh instance and copies the three fields of each part by index. This relies on the constructor creating separate line and part objects, which I should confirm. The strings are immutable, so copying the references is enough. For reading, I select the section and read prefix + name + "Type", "Graphic" and "Text", passing the current value as the default, so a missing key keeps what is there. ReadEnum and ReadString should behave that way, but I'll check. Writing mirrors this with WriteEnum and WriteString. I need to look at whether WriteString accepts a null UserGraphic or UserText. The prefix lets the same section hold more than one set of settings.

In the create-PDF dialog, the comment and the check say the edited copy is kept when HeaderFooterDialog returns Yes. That dialog's result has to be Ok, so the comparison and the comment change to MessageResultEnum.Ok. Otherwise a confirmed edit would be thrown away. The create-PDF job gets its real Run in the same effort, and it reads these parts to draw header and footer on every page.

Tests should check the round trip: write under a section and prefix, change the values, read them back, and get the originals. Reading with a prefix that has no keys must leave the values unchanged. After DeepCopy, changing the copy must not touch the original. WithGraphic should be true exactly when one part is a user graphic. Through the UI, setting parts in the header/footer dialog and confirming should put that text on every page of the PDF. Cancelling should keep the previous settings.